The script history search form is hard to read and maintain. Its code refers to its own controls and helpers through random-looking alias names such as y9J0zS24GM or SDr9YEAVUY1l0tewLQjH instead of their real names. Anyone reading the search, key handling or tab context menu code has to look up each alias to learn that it means tabControl, btSearch or IsControlPressed. I want the form's code to use the real control and method names throughout, with no alias layer left behind. The form should behave exactly as it does today.

The layout piece of ScriptHistorySearchForm declares a set of forwarding members. They are expression-bodied properties that return existing fields: y9J0zS24GM returns tabControl, VYFHGCCoqu returns btSearch, QBIHaqs8r4 returns QBInput, DUPHbCKjlo returns serverCombo, and so on through the date radio buttons, check boxes, numeric inputs and date pickers. KtT0pVsrig is the only one with a setter, and it writes straight to searchResults. Next to these are instance wrappers for UpdateControlsState, RunSearch and CreateTabContextMenu. There are also static wrappers with 20-character names that forward to IsControlPressed, IsShiftPressed, CollectGarbage, AbortSearchWorker, GetSearchProgress, ExpandVariables, GetEditorHistoryPath, ShowDropDown, SetNumericValue and GetNumericMinimum. The other pieces of the partial class call these aliases, not the real members. The class summary describes this arrangement as "the join of the pieces".

None of these members does any work beyond forwarding, so they only add a layer of indirection. The fix is to rewrite every call site to use the real member and then delete the alias block. I considered the gentler option of renaming the aliases to readable names. I rejected it because that would still leave two names for every control and every helper. Direct use removes the lookup step completely. I keep AnyResults, because it contains real logic over tabControl.TabCount. I also leave the RadioButton field declarations and the nested gk class untouched.

Behaviour should not shift. Every property read its field on each access with no caching, so reading tabControl or _resultsExpander directly gives the same result. The assignment through KtT0pVsrig becomes a plain assignment to searchResults, and each search still creates a fresh ScriptHistorySearchRecipient. The static wrappers pass their arguments through unchanged. The one thing I must watch is argument order in nested calls. For example, QBInput.Text is built from ExpandVariables(GetEditorHistoryPath(SolroFenSettings.Instance)). ShowDropDown must still receive the menu, then tabControl, then the click location.

Every piece of the partial class needs updating: the search launch, the date range builder, the key, closing and timer handlers, the folder browser, the tab selection handler and the tab context menu. Some aliases, such as ruBHCov99G, KKr05JC0F0, kbRmlmAadeRbPkKMUint and OHwydFAVRmLfU2VYgwQu, probably have callers in pieces I have not edited yet. I still need to find those callers, and the compiler will flag any I miss once the aliases are gone. The class summary comment also needs to change, because the join it describes will no longer exist.

The build is the main check: a clean compile proves that no alias is still referenced. Beyond that, a test should confirm the following behaviour. A search sends the typed text, the server combo text and the kilobyte limits, multiplied by 1024, to the worker. The server combo history still moves the current text to the front without duplicates. Ctrl+Shift+C still triggers CollectGarbage. Closing the form while a search runs still aborts the search. Right-clicking a result tab other than the first still opens its context menu.